The member-charge item picker has several faults. If no root service category exists, the loading mask never goes away. Ticking a checkbox in a row the user has not clicked on records whatever row the grid currently has selected, not the one ticked. Leaving a category and coming back, then ticking a previously chosen item again, can put that item in the selection twice. Searching throws when any item has no short code. The picker should always clear its busy state, record exactly the row whose box is ticked, keep one entry per item, and search without crashing.

The tree load only collapses `IsBusyVisibility` inside the branch that runs when a root category is found. That root is the entry in `GetGoodsTypeModelList()` whose `v_parent_no` is "ROOT_PARENT_NO" and whose `i_type` is 0. When no such entry exists, the tree stays empty and the mask stays up forever. The fix is to move the collapse out of that branch so it runs at the end of the try body whether or not a root was found. An empty tree is a valid result, and the user should see it. I am not changing what the catch path does here.

The checkbox handler decides what to add or remove from `SelectModel`, the grid's current row. Clicking a checkbox does not necessarily move the current row, so the wrong item gets added, or the handler returns early when nothing is selected yet. The checkbox's `DataContext` is the `ItemInformation` row that owns it. I'll take that as `rowModel` and drive both the add and the remove from it. The untick path already matches by `v_no` and `type`, so it only needs to read those from `rowModel`.

Duplicates come from the add path's `Contains`, which compares by reference. Rows are rebuilt on every category load, so an item chosen earlier comes back as a new object. `Contains` doesn't recognise it, and ticking it again adds a second entry. I could make the add path match by number and type as the remove path does. The load loop, though, already finds the stored entry for each reloaded row so it can copy `i_count` and set `IsSelect`. If it also puts the new row object into `m_SelectItemList` at that entry's index, the stored object is always the row on screen. Then quantity edits made in the grid land on the object that is actually in the selection, and reference `Contains` becomes correct again. Assigning through the `List<T>` indexer invalidates an active enumerator, so the inner loop has to walk a snapshot (`m_SelectItemList.ToList()`). `IndexOf` on the original list still finds the stored object by reference.

The search filter calls `v_short_code.Contains` unguarded, so one item without a short code breaks the whole search. I'll add a null check so such an item simply fails the short-code test, and update the comment so it no longer lists the short code as a cause of a throw. The upper-casing and case-sensitive compare stay as they are. This change deals only with the short code, and the comment will still note that a null name or number throws.

The same unguarded short-code pattern appears in other search handlers: the data-maintenance goods search, another member-charge search, two employee-commission filters, and a DB-management goods search that also calls `Contains` on `v_barcode`. Those need the same null guard. The comments that mention a throw should be reworded to say that such items do not match.

Tests should cover several cases. With no root category, the mask ends collapsed. Ticking the checkbox of a row that is not the grid's current row adds that row, and unticking removes it. Ticking item A, switching categories and back, then unticking and re-ticking A leaves exactly one entry for A, and that entry is the row now displayed, with its count preserved. A search over items where some have null short codes returns matches by name or number without throwing.